In single player, the per-frame checks that only single-player games make still run while the pause menu is open, so the game can move on behind the menu. Also, the invincibility sparkle rate misbehaves once more than a second of invincibility is left. The game should hold still when paused, and the sparkle should follow the real time remaining.

When DemoMode is false and GAME_TYPE is 1, the update runs a block that walks the players and tallies them in Dude. Nothing in that condition looks at GameIsPaused. I think this block decides what happens to the player or level next, so it should not run while the pause menu is up. Adding !GameIsPaused to the same condition is the smallest fix, and it leaves the two-player path alone. The invincibility branch needs a look too. It passes InvincabilityTime.Milliseconds to GetCurrentInvinTime, but that property is only the 0–999 millisecond part of the TimeSpan. At 1.2 seconds it gives 200, so the particle interval jumps around whenever more than a second is left. I'll use TotalMilliseconds, cast to int.

The HUD's ClearHUDElements also has to reset its paused flag. A game left through Restart or Quit never unpauses, so without the reset the next game's rows would start out paused. Tests should open the pause menu in single player and check that the state held by the tallying block stays the same. They should also check that a new game after Restart or Quit starts with an unpaused HUD.